In FindBoundsOfLevelPart, the local variable for the lower-right corner is spelled "pointRigthBot", and the doc comment above FindBounds repeats that misspelling. It is a small thing, but it makes the code harder to read and to search ("right" finds nothing), and it looks sloppy next to the correctly spelled pointTopLeft. Please correct the spelling everywhere it appears in this method and its comment. Behaviour must stay exactly the same: same bounds, same collider size and center, same debug output.

FindBounds walks the children of the level part. For each one it takes the first Renderer in the child's hierarchy and grows two corners. pointTopLeft keeps the max y and the min x. The misspelled pointRigthBot keeps the min y and the max x. The isFirst flag seeds both corners from the first renderer it finds. The two corners then give a center point and a collider size: each extent is divided by the part's lossyScale, and the height also goes through Mathf.Abs. Nothing is wrong with that logic. The only problem is the typo "Rigth" in the local variable name and in the summary comment that describes it.

Because pointRigthBot is a local variable, renaming it cannot affect serialization, the inspector, or any other script. I can rename it in place with no compatibility shim. It appears in the declaration, in both comparisons and both assignments inside the loop, in the center calculation, in the size calculation and in the doc comment, and every one of those needs the same new spelling, pointRightBot. I'm not renaming pointTopLeft or touching the comments' wording beyond the typo; a broader cleanup of the Debug.Log of childCount or the Vector3 built from two components is out of scope for a spelling fix.

There are no edge cases beyond making sure no occurrence is missed. If one in the code is missed, the build fails to compile rather than silently misbehaving, so the compiler is the real check here. If there is a test around this method, it should simply confirm that coll.size and the computed center are unchanged for a sample set of child renderers. Nothing else in the project should need a look for this rename.